When an SFTP logon is set to validate the server's host key against the known-keys list, the connection accepts whatever key the server presents. Any check happens only after the session is already up. A server whose key does not match the stored entry for its host and port should be refused during the handshake. A host with no stored entry should be accepted only when new keys are set to be added to the list. The user should get the host-key validation error, not a generic logon failure.

Today the HostKeyReceived handler records e.FingerPrintSHA256 into Server.ServerKey and always sets e.CanTrust to true. SSH.NET therefore completes the connection for any key. When Server.HostKey is SftpHostKey.UseCustom, the client should decide inside that handler. I'll read the file from InfoManager.GetSftpHostKeyFilePath(), treating a missing file as empty. Lines there look like "host|port|key". I trust the server when the exact "host|port|fingerprint" line is present. I also trust it when no line starts with "host|port|" and ValidationOptions is AddToList. Any other HostKey setting keeps trusting everything, as now.

Declining the key makes the connect call throw an ordinary exception. The existing catch would turn that into a LoginError and hide the real cause. So I keep a local flag that the handler sets. If the key was refused, I throw an ActivityException with FtpErrors.ValidateSftpHostKeyFailed and R.ErrorValidateSftpHostKey. Otherwise I fall back to LoginError as before. I do the check in the handler rather than only in the later CheckSftpHostKey step because by then the session is already established.

The logon activity's catch must let ActivityException pass through, or GetFtpException would rewrap it. The later CheckSftpHostKey call should log off if it throws, so no connection is left open. A test should write a different key for the test host and port, choose AddToList, and expect ValidateSftpHostKeyFailed. Another test should show that a failed logon leaves no extra established connections.